The generated wrappers around the native capture-parameter calls check for native errors through ExceptionGuard members named IsLoaded and CreateError. The names hide what happens: a native error is waiting to be raised, and raising it consumes it. We want these post-call checks to say plainly that they test for a pending native error and take it, so the wrappers are easier to read and maintain.

After each native call, every wrapper method here (size, getitem and the ImageFormatTypeVector constructor, plus the property proxies in sibling files) tests CaptureParameters.NativeMethods.ExceptionGuard.IsLoaded. If that is true, it throws whatever CreateError returns. The comments in neighbouring files already describe this as "any pending native error turns into a .NET exception". So the behaviour is clear, but the names are not. "IsLoaded" sounds like a library-loaded flag, and "CreateError" suggests a new error is built rather than the stored one being taken. I am renaming the guard members to Pending and TakePendingException and updating every call site the same way. The check stays where it is, right after the native call and before the return, which means a pending error still discards the result.

The real change is in the ExceptionGuard class, and I still need to check it. Whether TakePendingException actually clears the pending state, or whether the old CreateError already did, decides whether the new name is accurate. It may need a small fix there. Every generated wrapper across the project has to switch together, or the build breaks. The SWIG template or typemap that emits these lines probably needs the same rename so it isn't undone on regeneration. A test should set a pending native error, call a wrapper such as size, and confirm that it throws. A second call should then succeed, showing the error was consumed and not raised twice.